Player-group character cards do not refresh reliably: when both the character cards container and the selection panel are open and a player group is selected, the check that should rebuild the cards tests a faction value that does not match how player groups are tagged elsewhere. The cards should refresh for the player's own groups.

The refresh code rebuilds the character cards only when four things hold. CharacterUI_ContainerCharacterCards must be active, CharacterSelectionUI must be active, mapGenerator.selectedCharacterGroup must be non-null, and its CharacterGroup.SupportFaction must equal CharacterGroup.Faction.Player. Across the project, player groups are checked in several ways: Faction.Player, Faction.none and CharacterGroup.BandType.survivor. The attack, surround and speech checks are moving to a single value, CharacterGroup.Faction.survivor, and this check should use it too. If it keeps Faction.Player, the cards probably never refresh for a player group, or the file stops compiling once that enum member is dropped. I could add a Player alias to the enum instead, but that keeps two names for one meaning, so I am unifying on survivor.

The rest of the behaviour stays the same. A null selection, or a group of another faction, leaves the cards untouched, and the characterStatsPanel branch is unaffected. I still need to search for leftover Faction.Player, Faction.none and BandType references and check the Faction enum definition. A test should select a survivor group with both panels open and expect ShowAndRefreshCharacterGroupInfo to run. With a non-survivor group or no selection, it should not run.